Some library loaders break or give wrong answers on ordinary data. A plan JSON file that has no Plan list makes plan image listing, and probably the max-plan and plan-by-name lookups, throw, even though full plan listing already copes with such a file. The "latest" profile is picked in text order, so Profile9 beats Profile10. Species pictures stay open after loading, which can lock the files. Wanted: a stray plan file no longer breaks these lookups, Profile10 counts as newer than Profile9, and species files are released once read.

Three plan loaders in this helper read every JSON file in the plan folder and deserialize it as a NewPlan. GetAllPlansImages, and the two lookups further down (probably GetMaxPlan and GetPlanByPlanName), then read Plan[0] at once. A file such as one holding only a BowlType has a null Plan, so each of these throws a NullReferenceException and the whole call fails. The existing test already expects GetAllPlans to list four plans and delete such a file. The other three must not fall over before that happens. I add a null check on plans.Plan and skip the file. I do not delete it here, because deleting stays with the listing path. A Plan list that is present but empty would still throw on index 0. That is a separate case and I am not handling it now.

GetMaxProfile orders by ProfileId descending with the default string comparison. ProfileId is a string, so "Profile9" sorts above "Profile10", as the current comment admits. I could parse the trailing digits out of the id. That would depend on the id format, and it needs a rule for ids without digits. A comparer built with StringComparer.Create on the current culture with CompareOptions.NumericOrdering treats runs of digits as numbers and keeps plain text comparison for everything else. It is also one small change inside the OrderByDescending call. That needs System.Globalization. I need to check that the target framework supports NumericOrdering.

The species loop creates a new Bitmap per file and never disposes it. GDI+ keeps the source file open while the bitmap lives, so the pictures can stay locked until a collection runs. A using declaration disposes the image at the end of each loop iteration. ImageToByte runs before that, so the stored JPEG bytes come out the same.

Tests should pin down three things. With an extra plan file that has no Plan list, GetAllPlansImages still returns 4 images, GetMaxPlan still names PlanD, and GetPlanByPlanName("PlanA") still finds PlanA. GetAllPlans still returns 4 and still deletes the bad file. And after a profile with id Profile10 is written, GetMaxProfile returns Profile10.